Logged-in players in the lobby have no way to chat. The header has no entry point to any chat box, so players cannot read or send messages. Players need a visible chat button in the header that opens the chat box from the lobby.

Right now the header's setup in HeaderManager finds the login area's children: the balance text and the avatar image. It wires the login button, and the avatar click opens the profile popup through PopupManager. It then initialises the notify bar. Nothing reaches a chat popup. The popup itself, its PopupManager accessor and the ChatHub that GameManager creates on login are being added alongside this change. The header only needs a way in.

I'll find BtnChat under _objLogin and add a click listener that calls PopupManager.Instance.PopupChat.Show(), the same style as the avatar handler. Placing the button under the login object probably means it only appears once the player is signed in, which fits a hub that exists only after login. Transform.Find returns null if the prefab lacks BtnChat, so the GetComponent call throws and the header prefab needs that child. A test should click the header's BtnChat path, type and send a message, and check the content text and that the input is cleared.